SleepNeed's two constructors pass their arguments to the Need base by parameter name. This ties them to the base constructors' parameter names and stands out from plain positional calls. They should pass positionally while building exactly the same need as today.

Today the default SleepNeed constructor passes Need.SleepRate as both rate and max, FixedPoint.FromInt(2700) as warningThreshold, "sleep deprivation" as description and a new SleepJobFactory. The value constructor passes ThingId.SleepNeed as id, the given value and FixedPoint.Zero as poopValue. Named arguments let the compiler match by name. Once I drop the names, each call depends on position alone. I change only the call style. The rate, max, threshold, text and factory stay as they are.

The risk is order. Rate and max are both Need.SleepRate, so swapping those two would not show. Threshold, description, factory, and id, value, poopValue must line up with the base parameter order. I still need to check that order in Need. The description and factory differ in type, so a swap there would probably fail to compile. A swap between value and poopValue, both FixedPoint, would compile silently. A test should build both forms and check rate, max, threshold 2700, the description text, the id, the value and a zero poop value.